The override methods in the polygon plot-option classes (`ToHashtable`, `ToJSON`, `IsDirty`) spell their chart parameter as `Highsoft.Web.Mvc.Charts.Rendering.Highcharts`. That makes the generated sources noisy and inconsistent with sibling classes. I want them to use the short `Highcharts` type name instead. Behaviour and serialized output must stay exactly the same, so existing charts keep rendering identically.

In `PlotOptionsPolygonStatesHoverAnimation`, `ToHashtable`, `ToJSON` and `IsDirty` each override a base member and take the chart parameter under its fully qualified name. The method bodies stay as they are:
- `ToHashtable` returns the cached table once it has entries.
- `ToJSON` gives an empty string unless that table is already filled.
- `IsDirty` is simply whether `ToHashtable` yields any entries; the comment says this happens when the duration differs from 150 or a custom field exists.

Only the parameter's spelling changes. The same edit goes across the sibling polygon classes (states, hover, halo, marker, sonification pan) and probably many others, so the generated code reads uniformly.

The real risk is name resolution. Inside namespace `Highsoft.Web.Mvc.Charts`, a bare `Highcharts` must bind to the same type the base class's abstract signatures use. Otherwise the methods stop matching and `override` fails to compile. Another type called `Highcharts` may be reachable from this namespace, or the base may have been switched to the short name elsewhere. Either way, I still need to confirm what `Highcharts` resolves to here and that it matches the base declaration before relying on it.

A test should pin down that the project builds and that serialization is unchanged. For example, an animation with a non-default duration should still produce the same JSON through its parent hover and states objects.